Removing a database's log file from the maintenance screen does not work. The generated script is malformed, so SQL Server rejects it: the database is never detached, the log is not moved aside and nothing is reattached. The "remove log" action should detach the database, rename its log file out of the way, and reattach the data file so a fresh log is created, with the data intact.

GetRemoveLogSQL builds a batch that reads the log and data file names from ¤1..sysfiles and assembles them into @cmd, which it then passes to exec. The quoting inside @cmd is broken in two places. Before MOVE /Y the xp_cmdshell argument opens with a single quote, and that quote ends the outer literal. The server then tries to parse MOVE as T-SQL. Around @physname the quotes are all doubled, so +@dataname+ stays literal text instead of being concatenated. That leaves the literal unterminated, with exec(@cmd) trapped inside it. Either fault alone makes the whole batch fail to parse.

The fix is to escape the quotes correctly. The xp_cmdshell argument opens and closes with doubled quotes. For @physname, a doubled quote is followed by a closing quote before the concatenation, and the value is then wrapped with a quote-only literal. The \" pairs around the paths stay as they are, so paths with spaces still reach MOVE quoted. The method goes on to load fSettingsFile, so a value stored there may probably override this default, and any saved copy needs a look. A test should pin down the whole sequence on a real database: RemoveLogFile reports 0, the old log exists with a trailing underscore, a new log file exists, and the table rows survive. Pooled connections must be cleared first so the detach can succeed.